The chimes drift sideways by a different amount depending on frame rate, with a large per-frame step, and they never turn to face the camera. They should sway at a steady, frame-rate-independent speed around their path and always face the viewer.

Each frame, the chime's x gets Mathf.Sin(rotation) * orbitSize added to it. That is a per-frame step rather than a per-second speed, so the sway's size scales with frame rate. If I treat the sine as a velocity and multiply by Time.deltaTime, the sway becomes an oscillation around a middle x. Its half-width is probably orbitSize / orbitSpeed, assuming rotation advances at orbitSpeed per second. That is still worth checking where rotation is updated. The comment needs to describe this new meaning. I'm keeping the additive form instead of setting a fixed offset from a stored start x, which keeps the change small.

The facing bug is separate. transform.rotation returns a copy, so calling SetLookRotation on it changes nothing. The fix is to assign Quaternion.LookRotation of the camera-to-chime direction, using the camera's up. A test should confirm that the x sway stays bounded at different frame rates and that the chime's forward points away from Camera.main.